The core service still works on the proxy's old wire types: sign request bags, signed data bags, transaction event args and the old enum names for data entry types and certificate key usage. It needs to move onto the core's own internal types in the Types namespace, which now describe the protocol, so that proxy and core agree on what goes over the wire. Qualified signing must select the non-repudiation certificate. Cancel reasons must reach callers as the public reason values. A service built with a null proxy should still have its stores, logger and invocation service available instead of leaving every field null.

Today the constructor returns at once when serviceProxy is null, so every field stays null, not only the proxy-related ones. The fetch handlers cope with that and report Error, but any other path that touches _invocationService, _sessionStore, _assemblers, _attributeStore, _logger, _dataEntryStore or _signatureValidators hits a null reference. None of those depend on the proxy. I'll assign them before the null check and keep only the proxy, certificate, private key, sign-request-bag store and proxy factory behind it. That guard also keeps certificate.GetRSAPrivateKey() from running when there is no proxy. I'll update the comment so it says that only the proxy fields stay unset.

The main job is moving the handlers and bag builders onto the internal types in Types. Those types share names with the public ones the core still raises toward callers, such as DataEntriesRetrieveCancelledEventArgs and the session event args. So I'll qualify the internal ones explicitly as Types.SignDataRequestBag, Types.SignDataRequest, Types.SignedDataBag, Types.SignedData and the proxy-side event args. A using directive would make every shared name ambiguous. Qualifying keeps it clear which side of the boundary each type belongs to.

The new SignDataRequestBag is no longer a collection. It holds a Content dictionary keyed by request Id and has an Add method, so the collection initializer won't compile and I'll call Add instead. SignedDataBag is still a Dictionary<Guid, SignedData> with a one-argument Add that keys by SignedData.Id. An initializer would probably still resolve there, but I'll use an explicit Add for both builders so they read the same. One edge case needs care: CreateSignedDataBag never sets commit.Id, so the entry is keyed by Guid.Empty. That works for one entry per bag, but it is worth knowing.

The enums change names. DataEntryType.Scan_Prepare becomes WidData and Scan_Execute becomes PlainTextData. The routing stays the same: WidData entries go to a DataEntryFetchedCommand, and PlainTextData entries raise DataEntryReceived with the raw payload under "Payload". CertificateKeyUsageFilter.SIGNING becomes NonRepudiation in both places that pick the certificate from the secure element. The new SignatureOptions defaults its CertificateFilter to client authentication. So when I mark the bag "qualified" in the PropertyBag, I also have to set CertificateFilter.CertificateKeyUsageFilter to NonRepudiation. Otherwise the request would ask the device for the wrong key.

Transaction cancel reasons arrive as the internal TransactionCancelledReason. That enum now runs from 1 to 13 because WrongPin has been added. SignTransactionCancelledEventCommand still carries the public reason, so I'll pass eventArgs.Reason through OutputConverter.ToExternalTransactionCancellReason, which is spelled that way. I still need to check that the converter maps every value, WrongPin included, and how it handles the invalid default 0. The session-side handlers in the other class are getting the same treatment, so my approach should match theirs.

Tests should check several things. Constructing with a null proxy leaves the non-proxy dependencies usable, and the fetch handlers still report Error. A built sign request bag holds exactly one request keyed by its Id, carries the profile and hash algorithm through RequestOptions, and has "qualified" set with the NonRepudiation filter. Certificate selection asks for NonRepudiation. A WidData entry results in a fetch command, while a PlainTextData entry raises DataEntryReceived with the payload unchanged. Each internal cancel reason, WrongPin included, reaches subscribers as the expected public value.